The "waiting" form can pop up after the background work has already finished. If the UI thread is busy until after the worker completes, the form appears late and stays open with nothing running. It should appear only while the work is still in progress.

Right now the waiting routine registers a one-shot Application.Idle handler through Me.Invoke. When the UI thread next goes idle, the handler removes itself and shows lWaiting, unless BG_Waiting.CancellationPending is set. My guess at the cause: the idle moment can come only after the worker has finished. By then the wait loop on CancellationPending has exited and whatever hides the form has probably already run. If CancellationPending no longer reflects that state, the handler still shows the form, and nothing closes it afterwards.

I'm extending the handler's guard to also require BG_Waiting.IsBusy, and updating the comment to say the form shows only while the work is still running. I'm keeping the existing check rather than replacing it, because a cancel request can arrive before IsBusy turns false. A test should cover three cases: the form never appears when the worker finishes before the UI goes idle, it never appears after cancellation, and it does appear during long work. I still need to check how lWaiting gets closed in the normal path.